Converting the visible segments from hidden-line removal into flattened polylines is clumsy: every caller has to go through the static helper by name. We want the conversion to read as a call on the segment itself, so that a projection result's segments map straight to polylines, with the same output as today.

Today `ProjectionUtils.ToFlattenPolyline3D` is a plain static method that takes a `Segment` by `in`. It converts both endpoints with `ToPosition3D` first because `GetProjection` takes them by ref, and builds a `Polyline3D` from them. I want to add `this` to the `in` parameter so the method becomes an extension. That works because `Segment` is a readonly record struct, so passing it by reference as the receiver adds no defensive copies. The class is already static, which extensions need. Existing calls of the form `ProjectionUtils.ToFlattenPolyline3D(in s)` still compile, so no caller is forced to change, though I may tidy them to the fluent form.

`Segment` carries `System.Numerics.Vector3` endpoints. One of the Prisarix namespaces this file imports probably defines its own `Vector3`, which would make unqualified uses ambiguous. I'll add an alias to System.Numerics so the name resolves unambiguously. A test should check that calling the method as an extension gives the same polyline as the static call, including a degenerate segment whose start and end coincide.